The CTCP request and reply handlers each create a throwaway two-element array for cSpl and then overwrite it at once with the result of splitting the message. The dead allocation and extra line make the code misleading to read. I want these redundant initialisations gone, with the parsing behaviour left exactly as it is now.

In both CTCP handlers, cSpl starts out as {"",""}. On the next statement it is replaced by palam[3].Split(new char[]{' '},2). The initial array is never read, so it only allocates and adds noise. It could also suggest to a reader that cSpl always has two elements. That is false: a bare tag like "VERSION" yields one element. This is why the request path guards with cSpl.Length > 1 and the reply path pads when cSpl.Length < 2. I will declare cSpl directly from the Split call. The guards and padding that already handle the one-element case stay as they are.

The same pattern, a declaration with a dummy initialiser that is overwritten before use, also exists for fields and person in the list-view code. Those should be tidied the same way, probably in the same sweep. A test should check that "PING 123" still splits into tag and argument. It should also check that a bare tag still gives an empty argument in both handlers.